The report classes reach the shared report base through many near-duplicate helper names for the same three jobs. These are getting a placeholder case file, naming the output file, and handing over the finished document. Some reports open the saved file and others only register it as a target. Every report should behave consistently, through one name for each job.

In this file, ThreatsAndConsequencesReport's private constructor chains to BowTieReportSectionBase.GetCurrentFile(). The report builds its output path from GetWriteFileLocation() plus the DocxHelper extension. After SaveDocument it calls OpenFile(filePath). Other reports do the same three things under different names: GetDefaultCaseFile, CreateDefaultCaseFile, GetCurrentCaseFile, GetValidDocFilePath, GetReportFilePath, GetTemporaryFileName, OpenReport, OpenReportDocument, AddToTargetFiles. This probably grew by copy-and-rename. It also hides the fact that RiskMatrixReport only adds the file to targets while the rest open it.

I am settling on three names: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport. I am changing each report's call sites rather than adding yet another alias. The save-then-finish order stays the same, so the file still exists before it is handed off. It still needs checking whether FinishReport should open the file, record it as a target, or do both. I also need to check whether the private constructor depended on a current case file rather than an empty one. The base class and the reports not listed here must change too. A test should confirm that each report's output file is produced with the helper's extension and is passed on once, after it is saved.